The Kirk Special's explosion tuning (the damage multiplier, the one-second delay and the range) is hard-coded as bare numbers inside the hit patch. I want those values kept in one authoritative place with the card itself, so that tuning the card, or reading what it does, never needs a hunt through patch code.

Right now, when an attacker holding "The Kirk Special" hits someone, the patch computes the explosion damage as the bullet damage times 2.5. It then starts Explosions.DetonateAfter with a literal 1-second delay and a range of 4. Those three numbers describe the card, but they live in the hit patch. The same cleanup is happening elsewhere: the 1000000 sentinel becomes CardTools.LethalDamage, and the 55 base bullet damage becomes CardTools.BaseBulletDamage. So I'll expose DamageMultiplier, Delay and Range on KirkSpecialCard and reference them here. I prefer that to a shared tuning table because each card then owns its own numbers.

The constants must keep the values 2.5, 1 and 4 exactly, so behaviour doesn't change. The comment's example still holds: a 40-damage bullet gives a 100-damage explosion. The card's description text should probably read from the same constants, which still needs a look. A test should pin down that a 40-damage hit schedules a 100-damage detonation after 1 s with range 4.